Removing a curve by label from the chart allocates and copies the whole curve list on every call, even when no curve has that label. The call runs for every label on each update tick, so this allocation is wasted work. Curves should only be copied when one will actually be removed.

Right now RemoveCurveLock builds a new CurveList, copies every curve from zgc.GraphPane.CurveList into it, and then calls RemoveAll with the label predicate. It swaps the pane's list for the copy only if something was removed. The copy exists so the pane's list is replaced instead of being mutated in place, and that behaviour has to stay. The cost is the problem: because this runs for every label on every tick, most calls allocate and fill a list that then gets thrown away.

I'll check first with Exists on the live list. Only on a hit do I build the new list, filling it with the curves whose label differs. I use a Linq Where for that, so the file needs the System.Linq import. The result is the same as before: every curve with a matching label is removed, not only the first, and the order of the remaining curves is kept. A test should check three things. A missing label leaves the pane's CurveList reference unchanged. A present label, even when it appears more than once, gives a new list without any curve that has that label. The other curves keep their order.